Several database-handling bugs need fixing. The default database location points at the executable file rather than its folder. A password is remembered even when the decrypted file fails to load. Save reports success even when writing fails. Nested tree entries can be attached under the wrong parent. The app should report failures honestly and build the tree correctly, so users aren't misled or left with corrupted views.

When no database path is configured, the fallback assigns Application.ExecutablePath to rev.DatabasePath. That is the exe file itself, not a directory, so any database file name combined with it is wrong. Taking Path.GetDirectoryName of it fixes that. In the two load paths, the tree one and the list one, _dbpassword is set right after FillTreeView or FillListView, whatever they return. A file that decrypts but holds a broken document therefore leaves the new password in place, which goes against the comment that the password is replaced only after a successful decrypt. I want to guard the assignment with ok and extend the comment to say "decrypt and load". Save starts with ret = true, so any early exit or write failure that doesn't set it reports success. Starting at false means it probably becomes true only once the write actually succeeds, though I still need to check each branch of the method sets it.

In AddTreeNode, after adding a child I fetch treeNode.Nodes[y]. Here y probably indexes the XML children, not the tree nodes, so the two can drift apart and the recursion descends into the wrong node. Using child directly removes that dependency. For tests, I'll pin two cases. Save should return false when the plain Passwords.xml path is a directory. Loading a file that encrypts "<paloma>" without closing it should fail and leave Password null.